Searching the admin info list by a text field returns nothing or the wrong rows. The search value coming in from the query string is not turned back into the plain text the user typed. Text-field filters should match what the user entered.

In the admin_info_InfoList page, the search parameters are split into name/value pairs. Integer-typed fields get an "[int](=)" clause. Every other field falls to the default branch, which builds a "[DataType](like)" clause from DesEncrypt applied to the raw value, then Filter. DesEncrypt encrypts the value rather than recovering it, so the like pattern compares against ciphertext and matches nothing sensible. The value probably reaches the page URL-encoded, so what it needs is a URL decode before Filter. D.Common.Function.UrlDecode is the natural call to use, keeping Filter applied to the decoded text. The integer branch stays as it is.

Whatever builds the search link has to URL-encode the value instead of encrypting it, and that probably lives in other files that still need a look. A test should search a text field with spaces, non-ASCII characters and reserved URL characters, and check that the like clause holds the original text.